Short references like `Entities.DocRig` in the Forms converters and view models resolve relative to the enclosing `BriraRa.Forms.*` namespace. New Forms code is coming, and these references need to keep meaning the `BriraRa.Entities` types, so the project builds and binds to the intended types.

The visibility converter refers to `Entities.DocRig` without qualification in four places: the type guard, the exact type comparison, the local's declared type and the cast. Inside `BriraRa.Forms.Converters`, C# resolves that `Entities` by searching outward through `BriraRa.Forms.Converters`, then `BriraRa.Forms`, then `BriraRa`. Today it probably lands on `BriraRa.Entities` only because nothing closer is named `Entities`. If any `Entities` name appears under `BriraRa.Forms`, the reference silently rebinds or stops compiling. I write `BriraRa.Entities.DocRig` in full. I don't add a using alias, because the files already mix `using BriraRa.Entities` with partial names, and full qualification removes all doubt where the code is read.

The same edit is needed in the discounts converter and in the row-editing and browser view models. In the row-editing view model I also drop the unused `BriraRa.Forms.Constants` using and the `DAL` alias. Behaviour stays as it is: the exact `GetType()` check, the `CodUm` versus `CodUmMag` comparison and the exception message are all unchanged. A test should confirm that the converter returns true when the units differ, false when they are equal, and that it still throws `ArgumentException` for a non-`DocRig` value. A clean build is the main check.